In the dialog tests, every test that switches the form into file-watch mode has to undo that itself with a Try/Finally around its whole body. This is repeated and easy to forget. If a new watch test leaves it out, or a test fails at a point nobody expected, the form stays in file-watch mode. Later tests then read the watched file instead of the clipboard and fail for reasons that have nothing to do with them. Every test should start from clipboard-watch mode, with the reset happening once for the whole test class.

Two tests in DialogTests put the form into file-watch mode with WatchFile: the Shift_JIS auto-detect test and WatchedFileIsReadInTheChosenCharset. Each wraps its body in Try/Finally, and the Finally runs `Ui(Sub() Form.FileWatchStatus = False)` to return to clipboard mode. The first test even clicks FileWatchStop near its end, but it still needs the Finally because an earlier assertion can fail before the click. The reset is therefore duplicated, and any future watch test has to remember to copy it. The Form appears to be shared state reached through the App base class. If the reset is missed, file-watch mode leaks into whatever test runs next, and that test fails while looking unrelated.

I want the reset to run after every test without any help from the test body. xUnit creates a new instance of the test class for each test and calls Dispose on it when the test finishes. So DialogTests can implement IDisposable, and its Dispose can run the same `Ui(Sub() Form.FileWatchStatus = False)` line. The two tests then drop their Try/Finally and keep their steps and assertions unchanged. I considered a helper that takes a lambda and wraps it in Try/Finally. That still depends on each test remembering to use it, and it adds nesting. Dispose needs no opt-in and covers tests that never touch file watching, where setting the flag to False should do nothing. That no-op assumption needs a check in the FileWatchStatus setter. If App already implements IDisposable or has its own cleanup, I will have to make sure the two do not clash; I still need to look at that.

On edge cases: Dispose runs whether the test passes or fails, so it has the same guarantee the Finally blocks gave. Ui presumably marshals the call onto the form's thread, which the Finally blocks already depended on, so calling it from Dispose is fine. In the first test, clicking FileWatchStop and then having Dispose set the flag to False again should be harmless, assuming the setter tolerates being set twice.

For tests, the assertions in both watch tests stay as they are. What the change must guarantee is order independence. A clipboard-based test that runs right after a watch test, especially one that fails, must still see clipboard content. The existing clipboard assertions in this class would catch a leak like that.